Converting a GDI bitmap resource into a WPF image source is done in two places. Some hotkey widgets, loaders and display code call the conversion on `ImageHelper`, both as `ImageHelper` and as `Common.ImageHelper`. Other code uses a conversion kept elsewhere. Having two helpers for the same job invites drift in how images are decoded, and blocks retiring the separate helper class. The goal is one shared bitmap-to-image conversion used everywhere. The middle-mouse, right-mouse and one-key background icons and the hotkey overlay images should keep looking and behaving exactly as they do now.

In this file, the code that rebuilds the custom hotkey widgets from saved configuration handles three widget kinds: `hotKeyForDiy`, `hotKeyForTarget` and `continuousClick`. For each one it checks `customVal` against `HotkeyConstant.CUSTOM_MOUSE_CODE_MIDDLE` and `HotkeyConstant.CUSTOM_MOUSE_CODE_RIGHT`. It sets `tempResult` to the matching mouse label and assigns `c_ImageName.Source` from `ImageHelper.BitmapToBitmapImage` with either `Properties.Resources.icon_middle_mouse_button_bg` or `icon_right_mouse_button_bg`. Every other value falls to the `else` branch, which I am not changing.

The problem is the duplicate conversion helper, not the logic around it. I want every call site across the project to go through `Form_Control.BitmapToBitmapImage`. That covers the widget mouse-press handlers, `ResetWidgetBackGroundImage`, `pressToSetBackImage`, and the `GameHotKeyShowForDefault` and `GameHotKeyShowForDefaultLong` display code. Once no caller depends on `ImageHelper`, it can be dropped or left unused. The other option is to keep `ImageHelper` and point everything at it. But the goal is to end up with one conversion in `Form_Control`, so switching callers to it is the direction that lets the extra helper go.

The edit in this file is mechanical. I replace the receiver on each of the six assignments in the three blocks and leave the resource arguments, label assignments and branch conditions alone. Before relying on the swap, I still need to confirm three things about `Form_Control.BitmapToBitmapImage`. It should be static and accessible from the `EvlaZo` namespace. It should accept a `System.Drawing.Bitmap`. It should return something assignable to `Image.Source`. I also need to check that it decodes the same way `ImageHelper` does, for example whether it freezes the result and which stream format it encodes through. A difference there could change how transparent PNG backgrounds render, or break assignment from a non-UI thread if the result is not frozen.

I also have to sweep the whole project for remaining `ImageHelper` and `Common.ImageHelper` references, including the fully qualified ones in the widget mouse handlers. Any `using` directive that only existed for `ImageHelper` should go, so no stale import stays behind. If `ImageHelper` is deleted, the build will expose any call site I missed. That is a useful check, but it only works if every project file is actually compiled.

For testing, I want to pin down the visible result. Loading a saved configuration with a middle-mouse or right-mouse binding on a DIY, target or continuous-click widget should show the matching icon and label as before. Pressing the middle or right button in the editors should swap in the right background and clear the input text. Resetting should restore the one-key background. The overlay images should still appear for both the long and normal default display widgets.